In MainWindow, the method named OpenSaleDetailAsync actually shows the sale detail as a dialog, so the name misleads anyone reading call sites. Give it a name that says it displays a dialog. The log label written on failure must carry the same name, so errors can be traced to the method.

Today OpenSaleDetailAsync in MainWindow takes a saleId and displays the sale detail. It wraps the work in a try/catch. On error it logs through LoggerService.LogException with the label "OpenSaleDetailAsync saleId=…" and shows a French message saying the detail could not be opened. The name "Open…" reads like navigation or opening a window, but what the method does is show a detail dialog. I am renaming it to ShowSaleDetailDialogAsync, which matches the ShowMessageAsync naming it already uses. The behaviour stays the same, and the user-facing message text stays unchanged.

The string passed to LogException hard-codes the method name. It needs the new name too, or logs would point to a method that no longer exists. Using nameof would stop the two from drifting apart, but I am keeping it a literal so it matches the existing style. Every caller in MainWindow has to be updated, and I should probably search the XAML and other files for the old name as well. There is no behaviour change to test, so the check is a build and a quick open of a sale's detail.